The castle data class has piled up many alias properties with different names for the same few values. The home town alone is reachable as three names, the living area as three more, and several cost properties repeat one another. Callers such as the home-town update mix these names, so it is hard to see that they touch the same field. The request-in-flight flag and the "communicating" overlay toggle are also badly named. I want one name per value, with behaviour unchanged.

Right now the home-town coroutine sends `setHomeTown` once, guarded by `isRequest`. It raises `isRequestTitle` on `GUI_ServerCommunicate` while it waits, then clears both. Only after the server accepts does it write `castleData.CF_MY_AREA_NO`. That property, like `CF_MY_AREA_B` and `HomeTown`, is only a getter and setter over `CastleSize`. `CF_MY_AREA`, `NativePlace` and `AREA` all wrap `ShopSize` in the same way. So the home-town path and the battle-model path write the same field under different names.

I'll delete the aliases from `CastleData` and point every caller at `CastleSize` or `ShopSize` directly. Keeping the aliases and marking them obsolete would only prolong the confusion, because the real properties already exist. `CF_NAME` stays for now, since it does real work by going through `GetPlayerName`.

At the same time I'll rename the flag to `isConnecting` and the overlay toggle to `show`. Their declarations elsewhere still need a look to make sure they are renamed together. I also need to find every other reader of the removed aliases, including the cost and store ones, and fix them.

A test should pin down four things:
- After a successful home-town call, `CastleSize` equals the chosen area.
- After a failed call, it keeps its old value.
- The overlay is hidden and the flag is cleared in both cases.
- The profile path's no-change check still skips the request.